The self-test helpers take wrapper or context parameter types such as SelfTestContext, AppState and Services instead of the real objects they exercise. That adds an indirection and drifts from the app. The tests should accept the actual window and capture service directly.

Right now Menus and Ai take a SelfTestContext, even though all they use is what a text window already has: its Menus collection, its Editor, and whatever OpenAndClick needs. The sibling tests have the same mismatch. RunTextEdit takes an AppState and RunAsync takes a Services bag, and RunAsync reads svc.Library. I want each test to take the real type it drives. Menus and Ai get a TextWindow. RunTextEdit and RunAsync get the CaptureService. The bodies of Menus and Ai stay the same apart from the signature.

I still need to check several things. OpenAndClick and any other helper that takes the context must accept a TextWindow. CaptureService needs to expose Library. Every caller has to pass the window or service instead of building a context. If the context type ends up unused, it can go. The test behaviour does not change. Summarize with no selection still works on the whole transcript, and Undo still restores it. So a test run should pin down that every menu still opens with items and that Ai's round trip still passes.